In GameVegetable, the wave-target generation and the clone cleanup use vague local names. The running total of wave targets is called `w`. The array of objects tagged "clone" is `array`, and each element is `child`, though they are not children of this object. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The target loop fills `targetScore` so that it sums to 63. Wave 0 is fixed at 5 and each middle wave rolls `Random.Range(1, 31)`. A middle roll is redone while the running total exceeds `sum - (targetScore.Length - 1 - i)`, and the last wave takes `sum` minus the total. That total lives in `w`, which a reader has to decode against the comment. Calling it `runningSum` matches the comment's wording and makes the reroll condition readable. In `destroyClone`, the comment already says it destroys every "clone"-tagged object in the scene, not only children of this one. So `child` actively misleads, and `array` says nothing. I'm renaming them to `clones` and `clone`.

This is a rename only. The arithmetic, the bounds, the reroll condition, the `FindGameObjectsWithTag("clone")` call and the `Destroy` calls all stay as they are. I considered tidying further, for example turning the loop into a foreach or lifting wave 0 out of the loop, but that would mix behavioural risk into a readability pass. All the names are method locals, so nothing else has to change. No new test is needed. Any existing check that the targets sum to 63, with every middle wave from 1 to 30 and the last wave at least 1, should still pass unchanged.